Several private members on the login screen have misspelled names: the BGM "open" button field, the feedback button field, the handler that opens the 12+ age tips page, and the activation-check method run for test packages. The same kind of typos appear in a few other UI scripts, in ad callback handlers and local fields. The names make the code hard to search and read, and they hide what each member is for. The members should have correct, descriptive names, and the game should behave exactly as it does today.

In LoginUI, the button that mutes background music is held in a field called _opennBgAudio. It is looked up from "OpenAudio" and then used in several places: it fades in, it gets a click listener that mutes the audio sources, and it is switched back on by the close button's listener. The feedback button comes from the "Submission" transform, but it lives in a field named _cinstell. That name tells a reader nothing, and it does not match the path it is found at. The 12+ button is wired to OnpenAgeAppropriate. The activation check that runs only when GameMgr.Instance.isTestPackage is set is called DetectActivatio. None of this is a behavioural bug. A reader searching for "Activation" or "OpenBgAudio" simply never finds these members.

I plan to rename them to _openBgAudio, _submission, OpenAgeAppropriate and DetectActivation. Using _submission instead of just fixing the letters of _cinstell means the field now matches the "Submission" child it comes from. I keep the rest of the method bodies as they are: the fade, the mute loops over the "Audio" children, and the _qqUrl listener. Each reference simply points at the renamed member.

The main risk in renaming inside a MonoBehaviour is anything that binds by name instead of through the compiler. All four members are private. The two fields have no SerializeField attribute, so no scene or prefab data should be keyed on them. The two methods are hooked up in code through onClick.AddListener and a direct call. Before I finish, I still want to check that neither method is also wired as a persistent listener in the inspector or called through SendMessage or Invoke by string. Those would fail silently after a rename. GiftBtn, GiftCodePage and the other fields I am leaving alone stay untouched.

The same cleanup applies in the other UI scripts. In ErrorUI, the locals _button and _button1 become button; they are locals, so nothing outside is affected. The comment on the QuitApp remove-then-add stays accurate. In AttributeUI, the private _teMp and _contEnt become _temp and _content. In TalentObjData, only the private backing field IsClcik becomes IsClick, and the public _isClick property keeps its name so callers do not change. The ad callbacks CllBlack in ModlUI and stimulateCllBlck in ExperienceUI become CallBack and stimulateCallBack.

For those callbacks, the += and -= on EventSystems.Stimulate must name the same method. Otherwise unsubscription quietly stops working and a reward could be granted twice. The comment in ExperienceUI that mentions the handler by name needs updating too. I deliberately keep class names like ModlUI and all public members as they are. Renaming a MonoBehaviour type means renaming its file, and scenes that attach the script could break. That is a separate, riskier job.

Since the change is meant to leave behaviour untouched, a test should confirm that it stays the same. The project has to compile with no leftover references to the old names. On the login screen, tapping the open and close audio buttons should still toggle mute. The Submission button should still open the QQ link, and the 12+ button should still show the tips page. The activation check should still run only for test packages. In ModlUI and ExperienceUI, disabling and re-enabling the page and then finishing an ad should apply the reward exactly once.